The tile map mesh code is hard to read because its vertex and UV arithmetic is cluttered with explicit float casts on values that the expressions would already treat as floats. The four vertex position lines in particular have become long and noisy, which makes the real geometry hard to check: the corner offsets, the centring on the map and the Scale inset. I want that arithmetic tidied so the intent is visible at a glance. Every vertex position and every texel size must come out exactly as it does today.

Right now the mesh builder works out the size of one texel as 1f divided by a cast of the material's main texture width, and the same for the height. For each cell it then places four corners. Each corner's X is the tile width times the cell index minus half the map width, and Z is worked out the same way from the tile height and map height. The corners on the far side add 1f to the index. Each corner is then pulled toward the centre by (1 - Scale) tile sizes along a signed direction, and the offset is added. Every integer operand here is wrapped in an explicit (float) cast, including x, y, _mapWidth and _mapHeight. That makes each of the four lines very long.

None of these casts changes the result. In the texel size, 1f is already a float, so C# converts the integer width to float before it divides. The value comes out the same. In the vertex terms, this._mapWidth / 2f divides by a float literal, so the map width is converted and the division is float division whether or not it is cast. Division binds tighter than subtraction, so the grouping stays (x - (mapWidth / 2f)). x is then converted to float because the other operand is a float. The same holds for y, for the + 1f forms, and for the height terms. The casts are only noise, so I'm taking them out. I leave the literals, operator order and parentheses exactly as they are.

The one real trap is the 2f literal. If anyone later "simplifies" it to 2, then once the casts are gone, _mapWidth / 2 becomes integer division. On odd widths or heights the mesh would shift by half a tile. The old casts hid that risk because the width was already a float. Without them, the f suffix is what keeps the division in floating point, so I keep it exactly as it is. Changing the literal and removing the casts in one step would be the kind of edit that quietly breaks centring. I also keep 1f in the texel size for the same reason. Writing 1 / width would truncate to zero.

I'm not rewriting the expressions in other ways the code suggests. One option is to pull out a per-cell base corner, or to hoist (1f - Scale) into a local. That would shorten the lines more, but it changes the order in which terms are evaluated, and it is a larger edit than the readability complaint asks for. Keeping each expression in the same shape, only without casts, makes it easy to check that the output is the same, term for term.

As for types, the texture width and height are probably ints, and _mapWidth and _mapHeight are probably ints too. If any of them is already a float, removing the cast does nothing at all. Either way, converting an int to float yields the same value implicitly or explicitly, so large map sizes round the same way too. Nothing else in the file's callers depends on how these expressions are written. Other parts of the file may carry similar redundant casts and could get a look later, but I'm limiting this to the texel size and the vertex positions.

A test should build the mesh for maps with both odd and even widths and heights. The odd sizes exercise the half-tile centring. It should include tiles with Scale of 1, 0.75 and 0.5, and then assert that every vertex equals the expected centred and inset corner. It should also pin the texel size to one over the texture dimensions, so any later slip into integer division shows up at once.